The collection test in the end-to-end suite no longer matches the sample library it runs against, which now holds another collection named "Family". The test should create, rename and delete a collection against that library as it is, so it checks collection handling again and not stale names.

Today the scenario opens Options, creates a collection and expects the default name "Collection 3". It then checks that one rename attempt is refused with "The collection could not be renamed" and renames the collection to "Family". Last, it expects the delete chooser to read Home, Films and then Family, with the cursor on Family. The library probably has one more collection now, an existing "Family". So the default name moves on to "Collection 4", and renaming the new collection to "Family" would clash with the existing one or at least make the delete list ambiguous.

I keep the flow and key presses the same and only change the data. I expect "Collection 4", rename to a name not yet taken, "Cinema", and expect the delete chooser to list Home, Films, Family and then Cinema with the cursor on Cinema. That confirms the new collection is appended after the existing ones and is the one being deleted. The refused rename and the "Collection deleted" check stay as they are. I still need to check that the order of the delete chooser is stable and that nothing else in the suite relies on the old count of collections.